The HTTP server class has accumulated misspelled and cryptic names that make it harder to read and search: a statistics field spelled `_Statitics`, a method `OnCompatibiltyRequired`, a doc comment saying "chanllenge", and local variables like `groues`, `namespacePp`, `ubpmgr`, `encbuilder` and `l`. There is also some noise: explicit lambda parameter types, unused `out` variables, `default(DateTime?)`, and a temporary used only once. I want these cleaned up so names say what they hold and are spelled correctly, with no change in behaviour. Any callers of renamed internal members must keep compiling.

This is a readability pass over the server class and nothing should behave differently afterwards. Right now the statistics collection is held in an internal readonly field `_Statitics`. It is read when each `HttpServerSlot` is built through `GetOrCreateForLAD(listen)`, and `GetStatistics` returns a copy of it. The compatibility hook is the internal method `OnCompatibiltyRequired`. Local names such as `groues`, `namespacePp`, `ubpmgr`, `encbuilder` and `l` either carry typos or say nothing about what they hold, which makes the code slow to read.

The renames are straightforward: `_Statistics`, `OnCompatibilityRequired`, `groups`, `namespacePrefix`, `upnpmgr` (it holds `_UPNPBoxManager`), `pfx` for the bytes from `pfxBuilder.Build`, and `file` for the stream from `File.Create`. The French doc comment for the DNS challenge notification only needs "chanllenge" corrected to "challenge".

Both `_Statistics` and `OnCompatibilityRequired` are internal, so other code in the assembly may reference them. The client slot that hands a connection over when the first request is not valid calls the compatibility method, and I have to update that call in the same change. I should also search the project for any other use of `_Statitics`, because it is internal and could be read from elsewhere. The public `CompatibilityRequired` event and the public `GetStatistics` method keep their names, so outside consumers are not affected.

Several small idioms can be simplified without changing meaning. The SAN extraction lambdas spell out `X509Extension` and `AsnEncodedData` on their parameters, but type inference already gives the same types after `Cast<X509Extension>()`. The same applies to the `AddOrUpdate` update delegate on `_QuickResources`. `TryRemove` calls that ignore their output can use a discard; this covers `BanListPurge` and `UnbanIP`, and the `ContinueWith` in the listener that removes finished client slots from `_Clients`. `return default(DateTime?)` becomes `return null`, which is the same value for a nullable return. In `Stop`, the `tsk` temporary goes away and `ap.Stop(timeout)` is added to the task list directly. Evaluation order in that loop stays the same.

I am leaving some things alone on purpose. The variable `ressource` is also misspelled, but I keep this pass to the names that are clearly broken. The French log messages stay as they are. In `Start`, the fire-and-forget `OpenPortsAsync` call also stays as it is; changing whether it is awaited would change behaviour, and that does not belong in a rename.

There is little new logic to test, so the main check is that the project builds. That confirms every reference to the renamed internal members was updated. Existing tests should still cover the key paths. A certificate generated through the PFX path should still write the full byte array to disk. SAN parsing should still collect the value after `=` on each line. `GetStatistics` should still return a copy of the per-listener stats. Banning and unbanning an address should still remove the entry, and the purge should still drop expired bans.